The scenario catalog test presses "Retrieve Timetable" only once before accepting the dialog. Real users retrieve again when they choose another scenario, so problems with a second retrieval go unnoticed. The test should cover repeated retrieval and still end with a usable service context.

Inside the callback passed to ChooseServiceContext, the test waits for the TSScenarioCatalogForm dialog and for gridControlScenarios to have a DataSource. It then uses a bool, retrieved, to click "Retrieve Timetable" once and return false. On the next call it clicks "OK". This means any state left over from an earlier retrieval, which is the normal case when a user picks another scenario and retrieves again, is never tested. The cleanest fix in the test is to turn the flag into a counter. The condition retrieved++ < 2 holds on the first two calls and clicks Retrieve each time, and on the third call it falls through to OK.

I could add a second bool or select a different row in the grid. Selecting another row would be closer to real use, but it means driving the DevExpress grid. Repeating the retrieval already reproduces the path I care about with less fragility. I will add a comment explaining why it retrieves twice. The test should pin down that after a second retrieval the dialog still accepts and the returned info is correct. The form's own retrieve handling probably needs a look too, to check that it resets its state properly between retrievals.